Starting the program does nothing: the entry point has an empty body, so no window ever opens. It should show the splash while the database is opened (and created on first run), then open the main window. The chosen catalogue and the window layouts should be kept across restarts, so users don't have to choose them again each time.

Right now Main is only an attribute and a signature, so the process exits at once. I want a full startup sequence. First I enable visual styles. Then I read the properties from an XML file in Application.StartupPath using an XmlSerializer for the properties type, and store them in MyProgramProperties. Next I run the splash form with a delegate that opens the database and disposes the connection; the splash runs its own message loop, and a thread beside it does the opening, which creates the database where it is missing. After that comes a second Application.Run for the main window. When that window closes, I serialize the properties back to the same file.

On the first run there is no file. I skip reading it, and MyProgramProperties keeps whatever default it already holds, which still needs a look. The write at exit then creates the file. A test should check three things: a round trip of the properties through the file, a start with no file, and a start against a missing database.